A duel against another account's deck cannot yet be played through from start to finish. From the village the player can open the PvP hall, choose AI ranking, pick a rival and reach the start screen. But the duel does not run as a best-of-three: the rounds after the first do not bring on new teams, and the match is not scored as one fight. The full duel should work. It should load a pvp field, call each round's teams, and end after the deciding round. The player's wins, losses, score and duel coins should then be recorded and shown on the result screen and in the hall.

Today `CFunc.CheckZoneClear` treats every battle that is not a dungeon as a single fight. Once `NowBattleEnemyList` is empty, a duel or guild battle counts as cleared after its first round. `UIRoundFight.Close` only hides the round banner, so nothing starts the next round. Nothing reacts to the rival's "Call" clip either. Its event should bring on the rival's team for the round, and the player's team of the same number, before the fight starts. The test harness in `PlayerStart` also has no scene layout for the `pvp_00` to `pvp_05` fields, so a duel has no spawn points to load into.

The fix follows the round structure the code already has. `CheckZoneClear` returns early for Pvp and GuildBattle. The duel is decided when a round is won and `TournamentWinHero` already stands at one or more, because the round won now would be the second. I prefer this to adding a separate round counter, since that field already tracks round wins. `UIRoundFight.Close` then resets `AllDieCheck`, calls `TournamentGameReSetting` and plays "Call" on the rival. A new `firecall` on `Player` answers that clip. It acts only for the Rival player type in those two battle types, so other battles that might reach it do nothing. Its coroutine spawns the enemy round through `PvpEnemyMonsterSetting(CurrnetRound)`. It sets up the player's deck team only when `HeroList` is empty, then waits on `BattleReadyCheck` before switching `eGameMode` to Battle. For the harness, each pvp field gets a camera, the ZoneSetting, the heroes' spawn points, a centre point, and the rival's spawn points placed opposite.

There are edge cases to cover. A duel needs all three teams of deck 0 filled, so the test spreads four heroes as two, one and one, for both the rival and the player. The player loses this duel two rounds of three. The score must not go below zero, and the coins for a loss should come from `LoseDC_Normal` in EtcData. Guild battles share every one of these paths, so they get the best-of-three ending too. That needs a look wherever guild battle may have relied on ending after one fight.

The new test should cover the whole duel flow. It creates a level-12 rival, boots, logs in, opens the PvP hall and starts AI ranking. It checks that the target reads "Lv.12 Rival2", picks the target, and checks that `DuelTickets` is 4 once the start screen opens. It waits up to 60 seconds for a `pvp_` level in Battle mode. It turns on auto if it is off, and waits up to 300 seconds for the result screen. Then it asserts that `DuelTotal` is 1 and that wins, score and coins are 0, 0 and 3. The result's coin label should read "3". After exiting, the hall should show "0 wins 1 losses (0 in a row)".

Other pieces probably need attention as well: the battle manager's round bookkeeping and the result screen's coin label. Those have to match what this test expects.